Sound calls in the battle code, such as the flare soul level-up and unit summon handlers, pass bare numbers like 350, 9, 10 and 410 to PN_SoundADX. Nobody can tell which cue plays without a lookup table. Make each call name its sound so the code is readable and easier to keep correct.

Right now OnUI_FlareSoulLevel plays SE 350 and then picks CV 9 when flareSoulLevel reaches flareSoulLevelMax, or CV 10 otherwise. OnUI_UnitProducer plays SE 410 before setting the cooldown. The comments explain the branching, but the cue identities live only in the numbers, so a typo or a reshuffled cue sheet would go unnoticed. I'll replace each literal with a member of the named enums on PN_SoundADX (SE.Seoul_lv_flare_up, CV.Max_level, CV.Level_up, SE.Ally_summons) and cast it to int. That keeps the existing PlaySE and PlayCV signatures, so no call site changes shape.

I'm choosing the cast over overloads that take the enum to keep the change mechanical. The same conversion is happening across the other battle, fortress and monster-evolution files. The one thing that must hold is that each enum member's underlying value equals the old literal, or the game plays a different sound. A test or a quick check should pin those values, for example SE.Seoul_lv_flare_up == 350 and CV.Max_level == 9. The odd spelling "Seoul" in that name is unclear, and I'll leave it as declared.